The VideoCandidateWithProgress class exposes a misspelled property, VideoCandiate, and its backing field and constructor parameter carry the same typo. Callers have to reproduce the misspelling, and it makes searching the code awkward. The spelling should be corrected everywhere it appears.

VideoCandidateWithProgress wraps a VideoCandidate together with a progress value and a last flag. The field, the constructor parameter and the public read-only property are all spelled "Candiate". The other names in this namespace, such as the VideoCandidate type and the videoCandidateQueue in the consumer, spell it correctly. The odd one out is easy to mistype and hard to find with a search. I am renaming all three to the correct spelling instead of adding a correctly spelled alias property. An alias would keep the wrong name alive and leave two ways to read the same value.

The property is public, so every reader has to change as well. That includes the consumer that dequeues from videoCandidateQueue and reads the candidate, and the comment there that names the property. I still need to search the whole solution for any other use of VideoCandiate, including any outside this assembly. There is no change in behaviour, so a successful build is the main check. It is also worth confirming that an entry carrying only progress still returns null from the renamed property.